The test scene builders have no way to put press walls into a level. Without them, nobody can check that closing walls crush the hero or a letter caught between them, or that a "solid" word is carried by a wall rather than crushed. A scene needs a pair of press walls at a given spot, with a given gap between their inner faces.

Scenes can already build a level base, segments, letters and assets, but nothing in it sets up press walls. I want a builder that takes a centre and a gap and returns the SolidWalls component. It sits on a trigger parent sized gap + 2 by 4, raised 2 so its bottom rests on the ground. The parent has two children, left first and right second, each 1 wide and 4 high, offset by gap/2 + 0.5 so their inner faces are exactly gap apart. Each wall is tagged "wall_press", sits on GroundLayer, and has a kinematic Rigidbody2D so tests can move it by hand. The tests depend on that child order to close the walls. They also depend on the tag, because a carried word's letters are parented to a wall.

The hero prefab also needs a PressWallsCheck with the hero asset type, or the hero is never crushed. Tests should pin down these cases. A letter between the walls is destroyed and gets the "press" animation flag. The hero dies with death_index 6. The letters of a "solid" word stay intact, are reparented under a wall, and move about 2 units along with it.